When a thing sits in a wedding area whose anchor is scaled (for example by 2), undoing a size change does not give the thing back its old size; it ends up the wrong size. Undoing a scale change should restore exactly the size the thing had before, whatever the area's anchor scale.

Right now UndoManager takes both the starting and the current value of a Scale action from transform.lossyScale, which is the world scale and includes the parent anchor's scale. Undo probably writes the stored value back into localScale. When the parent is at scale 1, the two are the same and nothing looks wrong. Under an anchor scaled by 2, the recorded value is twice the thing's own size, so undoing applies the parent's factor a second time. The fix is to record localScale in both places, so the value captured is the one that gets restored. I could instead divide the world scale by the parent's scale when restoring, but lossyScale is only an approximation once rotation is involved, and that conversion seems fragile.

The test should put the working area's anchor at scale 2 and call ApplyAnchor. It then loads a chair, records a Scale action, and sets the chair to 1.5 times its size. It checks that Undo returns true and that localScale equals the original value exactly.